After a new ship is unlocked by unlocking spots and fishgrounds, the ship notification badge on the map can show a stale count, or stay hidden, when it was woken while inactive before the unlock happened. The badge's counter should always show the current number of upgradeable ships after an unlock, so players notice newly available ships. A regression test should cover this.

The existing ship-unlock test checks that ship 501 unlocks once spot 101 and the fishgrounds are unlocked, and that an UnlockShipPopup opens for it. Nothing checks the map's ship badge. The badge probably disables itself during Awake, so when it is created inactive and then activated, it may miss the notification update that the unlock triggers. I want a test that reproduces that lifecycle rather than a hand-called refresh. Calling refresh directly would skip the exact path that breaks.

So in the test I build a GameObject named "ShipNotificationBadge" and keep it inactive. I give it a TextMeshProUGUI child and inject a ShipNotificationBadgeWidget through Game.SceneContainer. Then I activate it before firing UnlockSpotSignal and the UnlockFishgroundSignal series. After the unlock, I assert that the counter text equals InGameNotificationService.UpgradeableShipCount as a string. That ties the check to the service, not to a hard-coded number, so it holds whatever the count turns out to be. This needs the TMPro using. The widget itself may still need a fix so it keeps listening, or refreshes on enable, even after it switches itself off. I still need to look at that.